On the jigsaw puzzle screen, the piece drawn on top is not the piece that gets grabbed. Snapped pieces cover loose ones, yet pressing A picks the loose piece hidden underneath. Players should grab the piece they can see on top, and snapped pieces should stay underneath loose ones.

When a piece lands within 10 units of its finalPosition, it snaps there and gets depth 1.0. The comment beside that code says any lower-depth piece wins a pick over it, so picking favours the lowest depth. The draw pass, though, begins the piece batch with SpriteSortMode.FrontToBack. That mode draws lower depths first and higher depths last, so depth 1.0 ends up on top. Selection and rendering use opposite rules, which is exactly the mismatch players see.

I could change the selection rule or the depth values to match the drawing. But the depth convention is already used by picking and snapping, and changing it would spread further. Switching the piece batch to BackToFront is simpler: it draws the lowest depth last, so what is on top is what A picks. The background batch and the later default batches are not sorted by depth and stay as they are.

The comment that describes FrontToBack needs updating so it doesn't mislead. Another puzzle screen probably begins its batch the same way and needs the same fix.

A test should overlap a snapped piece with a loose one and check two things: the loose piece renders on top, and A selects it.